In the Franchise settings window, a save that fails partway and is rolled back leaves the parameter record, product categories and tax codes marked as saved. When the user corrects the error and saves again, those records are not written, so the changes are silently lost. A retried save should store everything.

Today SettingForm_SettingsFormSaveButtonClicked updates ParameterInfo, FCProductCategorys and FCTaxCodes inside a transaction. When something fails, the catch calls DataServer.Rollback and rethrows. An object's Update marks it Unchanged inside the transaction, and the rollback does not undo that. So after one category turns out invalid, the parameter record and any categories already written look clean, and the next save skips them. The Retail settings form handled this with a hand-built list of records and their states. I'm replacing that with a shared OleDbRowStates helper in Obtaza.Data.Core. Copying the list approach here would be a third copy, so I'd rather have one helper.

Before the try block I keep the states of ParameterInfo and both collections, and I call Restore right after Rollback in the catch. Objects that AddNew creates during the save are not kept, so they are probably worth checking. The test should add two categories, one with no SageNominalCode, and press Save. It should close the error dialog, fix the category, save again, and then confirm after RefreshSettings that the prefix and both categories were stored.